The path-drawing code in Parkitect.UI is hard to follow. The loops that build Bézier segments, sample the quadratic end pieces and place direction arrows use opaque local names: `item`, `v`, `v2`, `v3`, `vector`, `vector2`, `v4` to `v6`, `vector3` and `gameObject`. Anyone working on the curve math has to decode which value is a start point, a handle, a sampled position or a tangent. Please give these locals names that say what they hold. The geometry, the arrow placement and the arrow colours must stay exactly as they are.

The method walks `this.points` and `controlPoints` in three stages. The first is a loop from `k = 1` that packs each inner span into a `Segment` with `p0` through `p3`. The second samples the first span as a quadratic curve from `this.points[0]`, `controlPoints[0]` and `this.points[1]`. It computes a position and a derivative, feeds both to `planeExtruder.extrude` with `Vector3.down`, and calls `addArrow` when `l == 0`. After the `foreach` over segments comes the third stage, which does the same for the last span using `this.points[Count - 2]`, the last control point and `this.points[Count - 1]`. It adds arrows when `n == 0 || n == 10`. Separately, `addArrow` instantiates `arrowSpriteGO`, parents and orients it with `Quaternion.LookRotation(tangent, normal)`, colours its child `SpriteRenderer`, and stores it in `this.arrows`.

Nothing here computes anything wrong. The trouble is that the names hide the roles. In the quadratic formula `inverseT * inverseT * v + 2f * inverseT * t * v2 + t * t * v3`, a reader has to map `v`, `v2` and `v3` back to their sources to see that they are start, handle and end. `vector` and `vector2` are the sampled point and its derivative, and nothing about those names says so. The last span is worse: `v4`, `v5`, `v6` and `vector3` only make sense when counted against the first block, yet its derivative is already called `tangent`. In `addArrow`, a local named `gameObject` shadows the component's own `gameObject` property. This class is probably a MonoBehaviour, since it uses `base.transform`, so that shadowing is easy to misread.

I'll rename in place and leave the structure alone. In the segment loop `item` becomes `newSegment`. In the first span the locals become `start`, `handle`, `end`, `curvePoint` and `curveTangent`. The last span gets `lastStart`, `lastHandle`, `lastEnd` and `lastCurvePoint`. I keep `tangent` there because it already reads well and renaming it adds nothing. In `addArrow` the instance becomes `arrow`. The two quadratic blocks are near-copies, which suggests pulling out a shared helper that evaluates a quadratic point and tangent. I'm not doing that now. It would change the shape of the method, and this task only asks for readability at the variable level. A pure rename is easy to verify by eye.

The care points are that every use of each renamed local gets updated and nothing else moves. The `addArrow` calls must receive `curvePoint`/`curveTangent` and `lastCurvePoint`/`tangent` in the same argument order as before. The operand order in both formulas must stay identical, so `(handle - start)` and `(end - handle)` keep their signs. The loop bounds and the arrow conditions `l == 0` and `n == 0 || n == 10` stay untouched. The existing comments stay too, the one about sampling stopping at t=0.9 and the one about the handle of `points[k+1]`. They still describe the code correctly.

Nothing outside this file should depend on method-local names, so no callers need updating. Similar clean-ups in other classes are independent of this one.

A test should pin the output and not the names. For a fixed point list and smoothing value, it should check that the extruded vertices match the old ones. It should also check that the number of entries in `this.arrows` matches, along with their positions, rotations and sprite colours. That confirms the rename left the behaviour intact.